Clicking the submit button in the task reward dialog can crash when the dialog has no task loaded. Also, when the next task is spawned, its sprite goes to the wrong NPC. Submitting with missing data should just close the dialog, and the new task should be assigned to its own source NPC.

OnClickSubmitBtn reads taskVO.DestNPC and this.taskData.TaskID right away. If either one is null, for example when the dialog is opened or clicked before its data is set, or after it has been cleared, the handler throws. The simplest fix is to return early when either is null. Since nothing can be submitted, the dialog should close rather than stay stuck open, so I call runCloseLogic() before returning. Whether runCloseLogic itself is safe with null task data still needs a check.

Further down, the branch that spawns the follow-up task checks data.SourceNPC > 0, where data is the next task's record. But it then passes taskVO.SourceNPC, the current task's NPC, to SpriteNewTask. That mismatch looks like the bug, so I use data.SourceNPC, matching the condition. A test should cover two things. Clicking submit with null taskVO or null taskData closes the dialog without an exception. When a next task has a different source NPC, SpriteNewTask receives 2130706432 plus that NPC's id.